Some local variable names in the UI code don't describe what they hold. The slice-border loader calls each JSON property `env`, and other UI files have similar mismatches. I want each name to match its value so the code reads clearly and later edits don't get confused. Behaviour must not change.

In UiKit's slice loading, when slices.json exists the code enumerates the "elements" object. It names each JsonProperty `env`, reads its "border" object, and stores the left/top/right/bottom ints in `_borders` under the property name. "env" suggests an environment or envelope, but the value is just one entry of the elements map. Renaming it to `entry` says what it is. Neighbouring files have the same kind of mismatch: `skull` is really the potion neck colour, `mat` is a Texture2D, and `letter` is a painted texture. Those get matching renames in the same pass so the cleanup is consistent.

I am not extracting a helper or restructuring the parsing. A rename is the smallest change and keeps behaviour exactly as it is. The only risk is missing a reference, so I'll replace every use inside the loop body, both `.Value` and `.Name`, and the build will catch any I leave behind. Nothing about the logic changes, so no new test is needed. Any existing check that borders load from slices.json should still pass unchanged.